When the child and grandmother drift too far apart during a conversation, only the flowchart's selected block is stopped. If another block of the flowchart is running, the conversation carries on. Moving apart should end every running block of that flowchart.

The check in DeleteIfTooFar fires when flowchart.HasExecutingBlocks(blocks) is true and the plain Vector3.Distance between Child and Grandmother exceeds MaxDistance. It then calls flowchart.selectedBlock.Stop(). But selectedBlock is not necessarily the block that is running. In the letter scene, leaving the trigger again while Read runs starts Open once more, which leaves Read executing while selectedBlock points elsewhere. So the wrong block is stopped and Read survives. The fix is to loop over the same blocks collection used in the HasExecutingBlocks check and call Stop on each one. Stopping blocks that are not running is probably harmless, though that needs a look.

When ActuallyDeleteThis is false, the flowchart now stays and its blocks may run again, so the comment there needs updating. The dialogue test should reproduce Read running with selectedBlock != read. It should then assert that moving Oma away stops Read.